The test comments and class summaries tie each test to a numbered "job" ("Job 13", "// 13, SQL:", "// 6:"). These numbers mean nothing to someone reading the code today. I want the tests to describe only what they check, so the comments stay accurate and readable without that numbering scheme.

The launcher tests in ScriptLauncherTests open their summary with "Job 13:". Each [Fact] comment starts with "13, SQL:" or "13, WebAPI:" before describing the behaviour. The wording after the number already says everything a reader needs, for example that the core runs on the PostgreSQL metadata database, or that a returned table is written to the output directory as CSV. The job number only points to an outside numbering that the code does not explain. I'll drop the number and keep the rest, so "SQL:" and "WebAPI:" still mark the connection type. Rewriting the comments or renaming tests would be churn with no gain.

The same prefixes are in the other test suites: data tables and import (jobs 5 and 6), users and sign-in (jobs 1, 2 and 3), and scripts, gateways and MCP (jobs 9, 10 and 11). They need the same edit, so I'll strip the job references from their summaries and [Fact] comments too. Some string arguments, such as the project names "Job9Table" and "Job9Error", also carry a job number. They are test data, not comments, so I'll leave them. Behaviour does not change, so no new test is needed, but the suites should still build and pass.